Two HUD widgets go wrong in play. A task sign cannot place itself over its target until the player has touched the UI at least once. The weapon panel may also not follow a live gun change. Signs should track targets from the first frame, and the panel should show the newly equipped gun with the previous one as the alternate.

task_sign.WorldToUI projects the target to the screen with Camera.main. It then maps that point back through UICamera.currentCamera. currentCamera is the camera that handled the most recent UI event, so it is probably null before any touch. That breaks the sign on its first Step. The dedicated UI camera is UICamera.mainCamera, so I will project through that instead. A null fallback to mainCamera would also work, but it would keep the dependence on whichever camera last handled input, which is never what the sign wants. In the test I will set currentCamera to null before stepping, so the no-touch case is pinned down explicitly.

For the weapon widget, the existing test only covers UpWeaponBag, which shows "步枪 weapon_1101 30/30 -". I want RefershRealTimeGunData with gun 1401 to produce "狙击枪 weapon_1401 5/5 weapon_1101", with the rifle moving into the alternate slot. I still need to look at the widget's refresh path to see why it probably does not update the name, ammo and alternate slot together. The fix goes there.